The front-end and media test classes each carry their own copy of the shortcut to the program's forms and of the cleanup that disposes every open form from the application's assembly. The copies can drift apart. The tests should share one definition so that every test tears down the front end the same way.

Today front_end_tests and media_tests each declare a private shared forms property that returns Global.ALICE.My.MyProject.Forms. In their Finally blocks, each also loops over Application.OpenForms, keeps the forms whose type comes from main_menu's assembly, and disposes them, so the next test starts the front end fresh. The two copies are identical, and a third desktop test would probably paste them again. Both classes already rely on the ui module for helpers, so I am moving the property and the cleanup loop there as a module member and a sub called close_front_end. A base class is the other option, but module members are in scope without qualification, and the call sites that use forms.main_menu keep compiling as they are.

Behaviour should not change. The order in media_tests stays the same: forms are disposed first, and then settings_data.fil_file and player_filename are reset. The ToList snapshot still has to happen before disposal, because OpenForms changes while forms are disposed. Other test classes that declare their own forms property probably need a check for name clashes with the module member. The existing tests should still pass and should leave no ALICE forms open afterwards.